The month/year selection form in AuditaNETCalmera.Forms still uses the designer's generic names, LabelControl1 and LabelControl2, for its two labels. One shows "Mes:" and the other "Año:". Because the names are generic, the designer, the code and the control's Name property give no hint of which label belongs to which input, and the two are easy to mix up. I want these labels renamed so each name states what the label captions: the month one and the year one. The form's look and behaviour must not change.

The form declares two internal LabelControl fields, LabelControl1 and LabelControl2, next to MonthComboBoxEdit and AnioSpinEdit. InitializeComponent creates them and adds them to ClientPanel. LabelControl2 sits at (97, 62) with text "Mes:" and TabIndex 20. LabelControl1 sits at (240, 62) with text "Año:" and TabIndex 19. The numbering says nothing about purpose, and it also runs against the order on screen: the label with the higher number is the one on the left. That is the whole problem. This is a naming and readability issue, not a functional one.

I'm renaming them to MesLabelControl and AnioLabelControl. These follow the pattern the form already uses for its other controls, a meaning followed by the control type, as in AnioSpinEdit, MonthComboBoxEdit, AceptSimpleButton and CancelSimpleButton. Using "Anio" rather than "Año" matches AnioSpinEdit and keeps the identifier to plain ASCII. I could instead leave the fields alone and only change each control's Name string. That would leave the code saying LabelControl1 while the designer says something else, which is worse. So the field declaration, the construction, the ClientPanel.Controls.Add calls, the designer comment headers and the Name string all change together.

Everything else has to stay exactly the same. Location, Size, TabIndex and Text keep their current values for each control, and the order in which the controls are added to ClientPanel stays the same, so z-order and tab order are unaffected. The fields are internal, so other code in the same assembly could in principle refer to LabelControl1 or LabelControl2. I still need to search the project for those identifiers, including any designer resource (.resx) entries keyed by the old names. I expect nothing outside this form touches them. The Name property is a runtime string, so I should also check for anything that looks controls up by name, such as Controls.Find or layout and skin persistence. I don't expect any.

There isn't much for a test to cover beyond the build succeeding. A quick check opens the form and confirms that "Mes:" still sits to the left of "Año:" at the same positions, and that tabbing moves through the inputs in the same order. If a UI test exists, it could assert that ClientPanel contains controls named MesLabelControl and AnioLabelControl with texts "Mes:" and "Año:", and that the old names are gone.